The class editor's member function rows still reach their function through the call target's associated envoy. Renaming, deleting, excluding and opening a member function should all go through the target's qualified target instead, so that every member command uses the same reference to the function. When the user opens a member function, that edit should be reported as one the user asked for, so it is treated like any other open the user starts rather than an unspecified edit.

Today the member function view model uses `Target.AssociatedEnvoy` in four places. Two of them check validity: the name setter ignores a rename unless the target exists and that envoy is in a valid state, and `Delete` checks the same before deleting the project item through `ProjectItemFileHelpers.DeleteAsync`. `SetMemberName` uses the envoy to find the project item view model for the rename prompt. The open path takes `callTarget.AssociatedEnvoy`, returns if it is null and otherwise calls `Edit()` with no arguments. The command code that excludes and deletes selected functions also collects envoys from `Target.AssociatedEnvoy`. All of these should read `QualifiedTarget`, so the member table resolves functions the same way everywhere.

The fix itself is a straight swap of `AssociatedEnvoy` for `QualifiedTarget` at each use. The guards stay as they are. `IsValidState()` is still called on the result. Delete still falls back to the base delete of the dependency when there is no valid target or no edit site. Open still returns early on null. For open, I pass `EditDocumentInfo.UserRequested` to `Edit`, since the user started it from the member table. I need to check that `QualifiedTarget` returns something that `IsValidState`, `GetProjectItemViewModel`, `DeleteAsync`, `RemoveAsync` and `Edit(EditDocumentInfo)` all accept. The exclude and delete paths in the command code get the same swap. While I'm there, the delete-confirmation helper's comparison changes from `NIMessageBoxResult.Yes` to `MessageBoxResult.Yes`.

Edge cases: a member created but not yet given an envoy should still skip the project-item delete and remove only the dependency. A target in an invalid state must still ignore renames. Tests should cover four things. A rename on a valid target reaches the confirm-and-rename prompt with the right project item. Deleting a function with a live target deletes the project item and skips the base delete. A function without one falls back to removing the dependency. Opening a function calls `Edit` with `UserRequested`.